Street lamps flicker and misbehave when the player moves back and forth across their LOD distance. When a lamp switches to its far state, the fade-in routine can keep running and push the light intensities back up after everything has been reset to zero. The lamp's glow also never changes, because emission is written to `_EmissionColor` as a single float rather than as a colour, so the bulb does not fade or go dark. Lamps should fade in cleanly when approached and go fully dark and stay dark when left behind.

Today, when `fadeDistance` drops inside `LODdistance[0]`, the component enables the renderer, spotlight and shafts light and starts `SetLightsFade()` as a coroutine without keeping a handle to it. That coroutine loops and eases `spolilight.intensity` and the shafts light's intensity toward targets scaled by `FadeCurve`, and it only breaks once `基底` reaches 20. When the distance goes past `LODdistance[1]`, the component disables those parts and starts `Reset()`, which zeroes the intensities, but the fade coroutine is still alive. If the player backs off before the fade finishes, the fade keeps writing intensities after Reset, and the lamp's state depends on which coroutine runs last. If the player crosses the boundary repeatedly, fade coroutines can also pile up.

I'll store the running fade enumerator in a field and stop it before starting `Reset()`, guarding against null for the case where the lamp has never faded in. I'm not using `StopAllCoroutines`, because it would also kill `Reset()` and anything else the component runs. I'm also not stopping by name, because the fade is started by enumerator, and stopping by that same enumerator is the matching form. The same handle-and-stop pattern fits the overlay's `Memoryunload` loop, which otherwise can stack when F12 toggles it, so I'll apply it there as well.

The emission bug is separate. `_EmissionColor` is a colour property, so setting it with `SetFloat` does nothing useful. All three writes (the per-step fade, the clamp at full brightness and the reset) should use `SetColor` with a grey of 2*rate, 2 and 0. A test should move the camera inside `LODdistance[0]` and then past `LODdistance[1]` partway through the fade. After a frame, both light intensities should be 0 and the emission should be black, and they should stay that way on later frames. A full approach should end with intensities of 3.44 and 0.15 and an emission of 2.